The speed-easing loops in Enemy's mouth-open slowdown coroutine each declare a temporary newSpeed only to copy it straight into actualMoveSpeed. This adds noise without meaning. Clean up both loops so the easing reads directly, while the enemy's speed behaviour stays exactly as it is.

The coroutine has two timed loops. The first eases actualMoveSpeed toward targetSpeed, which is derived from the player's rigidbody2d velocity plus speedWhenPlayerIsMovingSlow in one branch, using slowDownWOpenMouthValue as the smooth time. The second loop runs while timer is below 1 and eases back toward defaultEnemySpeed with a smooth time of 2. Each loop stores Mathf.SmoothDamp's result in a local newSpeed and then assigns it to actualMoveSpeed. The local does nothing. I'll assign the SmoothDamp result to actualMoveSpeed directly in both places.

Behaviour shouldn't move at all. SmoothDamp still reads the old actualMoveSpeed before the field is overwritten, and the ref speedVelocity is shared and updated exactly as before. The yield and the timer increment stay where they are. Nothing outside this method changes. A quick play check that the enemy's slowdown and recovery curves look the same is enough.